The test classes each carry their own copies of the same small helpers: reading the open pop-up group, fetching the bubble in a hex cell, a cell's world position, and shooting at a world point. The copies have started to drift apart. They should live in one shared place that every test can use.

Today HudTests defines its own At(q, r), which reads Grid.nhc.GetBubbleFromHexCoord, and its own Group(), which reads CommonFlow's popUpsMgr.currentGroup and returns its name or null. ResultTests, PopUpTests, GameplayTests, LevelEditorTests and SpecialBubblesTests repeat some or all of these, with small differences. SpecialBubblesTests takes an optional grid index, and ItemTests has a ShootAt(q, r) that rolls Cell and Shoot into one call. The Player static class already holds the shared steps, such as NewGame and StartLevel, so these helpers go there as public statics: At and Cell with a default grid of 0, plus Shoot and Group.

With "using static Player" in each test file, the call sites stay as bare At, Group and Shoot, so the test bodies barely change. The one exception is ItemTests, whose ShootAt calls become Shoot(Cell(...)). Player also needs the BubbleShooter namespaces. The Grid property stays in HudTests, which probably still uses it elsewhere. The local copies have to go, or the bare calls could probably bind to them or become ambiguous. There is no new behaviour to test, so the existing tests passing unchanged is the check.